During a battle the HUD gives the player no way to reach the pause screen. There is no path to settings, to resume, or to leaving for the lobby. The player needs to be able to open it from the tank HUD. A player who quits a battle that is still running should come back to the lobby, where they are offered to rejoin that same battle.

The tank input HUD wires up its fire, special-fire, switch and periscope buttons, plus the camera drag pad, but nothing opens the pause screen. U_GamePauseUI already holds the settings, resume and quit flow, and it is reached through its static Open. The least invasive fix is one more serialized Button on the HUD whose click calls U_GamePauseUI.Open(null). It gets the same null guard as the other buttons, so a prefab without it keeps working. The prefab still needs a SettingBtn object assigned under TankUI. I'm not building a separate menu.

Quitting also has to land in the lobby. The pause UI's session-status handler only disconnects the network, so it should also load the lobby scene. A test should start a Judge and enter a battle. It then clicks SettingBtn, QuitBtn and QuitConfirmBtn and checks that the lobby's rejoin offer appears with session status 2. Clicking it should bring the player back into the same scene gid.